The FinanzOnline databox test class only covers the happy path of fetching databox entries. Four important paths have no coverage. One is a login the FinanzOnline web service rejects because of a wrong PIN. Another is a requested period longer than a week. A third is the BINFO databox import, which should store notices and queue tax-file requests. The last is protocol analysis, which should queue requests, file the PDF as a task and mail errors to a fallback address. Regressions in these paths would go unnoticed until they reach a firm's live data, so each needs a test.

The existing tests in FinOnDataboxTests run start_FinOn_Databox against a prepared environment. They check only that entries arrive, by counting GhostCreateFrist files in the NTCS output. Nothing exercises the ways this code should fail, and nothing touches the neighbouring entry points start_FinOn_databox_binfo and start_Protokollanalyse, although they share the same login and task infrastructure. I want tests that pin down the observable outcome of each path: the task row's ausgabe and errordescription, rows in binfos and tasks, files on disk, NTCS files and mails.

For the wrong PIN, I insert a finonlogins row with separate web-service credentials (BenutzerWS, PinWS) whose WS PIN the fake service should reject. The ausgabe then has to start with "Ergebnis für 1:Err". The errordescription has to carry the service's own message containing "PIN ist ungültig" rather than a generic text, and no GhostCreateFrist files may be produced. That last check matters because a failed login must not create any deadlines. Whether the fake service recognises that specific PIN still needs a look when I wire it up.

For the period check, I call start_FinOn_Databox with an explicit from/to range in ddMMyyyy format, spanning from 12 days ago to yesterday. The expected result is an Err outcome and nothing written to the databox folder. The folder may not exist at all, so the assertion tolerates that case and only fails if it exists and contains files. I keep the dates relative to Today so the test does not rot.

For BINFO, the behaviour depends on the setting finon_BINFO_DataboxPA being "ja". I save it and reload with getMainSettings, asserting the reload succeeds. Without that, the test could pass or fail for the wrong reason. The expected outcome is two rows in binfos. For each tax-file request there must be exactly one queued start_finon_dbxpastakt task with the tax number, firm, year and type in its fx string: one for FSU/2023 and one for E/2023. The ausgabe must report 2. I match fx with LIKE and a trailing wildcard because the remainder of the string is probably generated and not stable.

Protocol analysis needs several settings: the fallback email and its "always" flag, the task category number and document category, and the employee area. Its assertions cover the whole chain. One U1/2024 request is queued. The protocol PDF p331122334.pdf lands under temp/protokolle. A GhostCreateAufgabe2 file references both the client K2001 and that PDF. A mail goes to the fallback address mentioning FinanzOnline. The ausgabe reads "Protokolle erfolgreich analysiert.".

Finally, after a fresh ntcs_login, ntcs_GhostDBXListEntries must be empty. This checks that processed protocols are acknowledged and not left behind to be reprocessed. These tests lean on fixture data from the fake service and on the helpers Sql, TaskField, NtcsFiles and Mails. If any of those fixtures or helpers do not yet exist, they need to be added alongside.